The desktop app no longer builds, and the new-purchase screen is the main reason. The screen can't be created with its shell and an optional import mode ("excel" or "pdf"), though pages expect to open it that way to import a supplier bill. Reading a PDF bill no longer matches how the bill reader now hands back its result. A bill-line type name is ambiguous in that file. I want the screen to open again, with every input ready, and PDF bills to import as they did, without freezing the window while OCR runs.

As things stand, NewPurchaseView declares its fields: the shell, the API, the import mode, the timers, the supplier combo, the bill number and date, the GST and rate strips, the add-supplier row, the search box, the cost boxes, the payment stop, and the total and error text. But it has no constructor that fills them in or wires their handlers. Callers that pass a ShellView and an optional import string have nothing to call, and every handler (OnTypingTick, OnSupplierKey, OnPayStopKey and the rest) sits unattached. So the first job is a constructor taking the shell and an optional import string that defaults to null. It stores the shell, its Api and the import mode, makes the control focusable, and builds each control before Build() composes the content.

Most of the constructor is plumbing, but a few choices matter. The typing timer runs at 200 ms and the pricing timer at 300 ms, so search reacts faster than repricing. Bill discount and other charges both feed OnCostChanged, so the total follows either. GSTIN input is forced to upper case. The payment modes sit inside one focusable Border, _payStop, so the keyboard treats the way to pay as a single stop: focus handlers draw its border, and arrow keys walk the modes. The supplier combo, both date pickers and the pay stop get an automation name from GridKit.T so screen readers can name them. The error text starts collapsed. Ocr is set to a factory that makes a PaddleOcr, and the load, unload and key handlers are attached before Content is built. Build() probably reads these fields, so it has to be called last.

The PDF path breaks for a different reason. PdfBill.Read now looks asynchronous, so reading .Lines and .Head off its result inside a synchronous Task.Run lambda no longer compiles. One option is to drop Task.Run and await PdfBill.Read straight from the UI thread. But whatever synchronous work it does before its first await, probably parsing and maybe OCR setup, would then run on the dispatcher and stall the window. Blocking on .Result inside the lambda would tie up a pool thread and invite trouble. I'll make the lambda async and await Read inside it. Task.Run's overload for a function returning Task<T> unwraps the result, so the outer await still yields the (lines, head) tuple and the rest of the method stays as it is. The Excel branch is left alone.

The ambiguity comes from importing Pelvolio.Desktop.BillReader next to the ZenroZo namespaces. Another BillLine is probably reachable through one of those usings. An alias pinning BillLine to the bill reader's type settles it, the same way Icon and TextBox are already pinned. I should check that nothing in this file meant the other BillLine.

Other files need small follow-ups to get the build green. PurchaseListView reads the date range as dates.from and dates.to, but the tuple's members now appear to be named From and To, so those uses change to match. A stale ZenroZo.Desktop.Properties using in a neighbouring file can go.

For tests, I want three checks. Constructing the view with a null import and with "pdf" should succeed, and Content should be non-null once built. A PDF import through the async reader should return the same lines and head the synchronous reader used to give, with the OCR factory replaceable so a fake can stand in for PaddleOcr. The list query should send "from" and "to" from the renamed tuple members.